When a unit controller is disabled and then re-enabled, it stops reacting to units being removed from its platoon, because it unsubscribes on disable and never subscribes again. Re-enabled controllers should resume handling removals, and subscribing must not happen twice.

Right now the controller subscribes UnitRemovedHandler to PlatoonEvents.UnitRemoved only in Start, and the comment says OnDisable removes it. Start runs once per component lifetime, so after a disable/enable cycle the handler is gone for good. A reused or toggled controller silently ignores unit removals, which probably leaves deathRig handling or platoon bookkeeping stale.

I'll add an OnEnable that subscribes too. On the first activation, OnEnable runs before Start, so both would subscribe, and a C# event would call the handler twice. To avoid that, each site removes the handler before adding it, and removing a handler that isn't attached does nothing. I'll keep Start's subscription and update the comment to match. A test should disable and re-enable the controller, raise UnitRemoved, and check the handler runs exactly once. A second check: after a plain first enable, the handler also runs exactly once.